Messages the service sends to the notifier's pipe are handled on the pipe server's own thread. There they change the tray icon and its balloons, which belong to the window's thread. Balloons, icon swaps and visibility changes should happen reliably on the window's thread. The trusted-device test should keep working.

ProcessServiceNotification is called directly by the pipe server on its own thread. It splits szMessage on ':' and then acts on notifyIcon1: it shows balloons, swaps icons, toggles visibility and starts the blink timer. All of this touches a control owned by the form's thread. So I marshal the whole handler. When InvokeRequired is true, it re-enters itself through Invoke with a ProcessMessageDelegate and returns the int result, so the pipe reply still waits until the message is handled. The reply pointer and size are reset to zero before the hop, so what gets passed along is empty.

The exception is the SiEMessageTdApp path, the trusted-device test. It should keep running on the pipe's thread, probably because it does slow work that would block the UI. Its final BMTrustedDevice.ShowMessage call does touch the icon, so I wrap just that call in Invoke. Tests should drive the form through the real pipe and check the balloon text, the icon and the timer state on the UI thread.